When a WeChat payment line from a retail bill is refunded, the refund request sends the amount in yuan, e.g. "12.5". The refund service expects whole fen, like the WeChat buy-back refund does. So refunds go out wrong or are rejected. They should use fen.

In the branch for a "微信" line whose ReMark isn't "多账户", the code builds the query string for AppUtil.WxOutMoneyAddress. It puts item.Money.ToString() straight into total_fee and refund_fee. Money is a yuan amount with decimals, so the service gets something like 12.50 where it expects 1250. The comment I'm leaving ties this to WxBuyBack, which already sends fen. I'll match that and not invent a separate conversion.

The fix is to multiply by 100 and cast to int for both fields. I'll keep the existing parameter layout and sub_mch_id, and the shared comment marks the unit. One thing to note is that the cast truncates. If Money can carry more than two decimals, or a floating value lands just under a whole fen, the result could be a fen short, so it needs a look whether Money is decimal or double. A test should check that a 12.5 WeChat line sends 1250 for both total_fee and refund_fee.